The sprite digit display can only center its digits on the object or start them from it. Score and counter readouts that should line up on their right edge have no way to do that. Add a right-alignment option so the last digit sits at the object's position.

Each digit is placed from the character index and spacing. When centering is on, every digit's local x is shifted left by (length - 1) times half the spacing, which puts the middle of the string on the object. Without any shift, the first digit sits at the object and the number grows to the right. That means a right-aligned readout shifts visually whenever the digit count changes. I'll add an alignRight option next to the centering one, built the same way but shifting by the whole span, (length - 1) times spacing, so the last digit lands at the object's x.

If both centering and alignRight are enabled, the two shifts add up, so they should be treated as exclusive; I'll note that. A single digit gets no shift under either mode. A test should check the last digit's x equals the object's x for lengths one, two and several.